The programming page has two problems. It stays subscribed to the device's ECU progress events after it is left, so the device keeps old pages alive. When the background operation fails, for example because a reference or protocol file is missing, it still shows "Operazione completata". Users need to see the actual error.

In the constructor, when AlienGlobals.DeviceManager.device is not null, the page subscribes ProgressChanged to device.ECUProcessChanged and never unsubscribes. The device probably lives longer than any page, so every page that is navigated away from stays referenced and keeps receiving progress callbacks. Subscribing in Loaded and unsubscribing in Unloaded ties the handler to the time the page is actually shown, and it also covers a page that is shown again. Unsubscribing only in a finaliser or Dispose would not help, because the subscription itself keeps the page from being collected. The lambdas capture the local device field, which is fine since it is set once.

In the completion branch, the current code always writes the success text, even when e.Error is set. I'll show e.Error.Message in that case, and leave the button re-enabling as it is so the user can retry. Tests should pin down two things. After Unloaded, a raised ECUProcessChanged no longer reaches the page. A worker that throws shows its message and not the completion text.